Two login problems need fixing. When the app is started externally and the login fails, for example with a wrong password, the login window stays hidden, so the user sees nothing and cannot correct it. Also, after saving a working service address on a first run, the 登录 button stays disabled until restart.

Right now, when the login result comes back with Result false, the view model sets CanLogin, shows the reason and returns. Under external start (CommonConst.IsExternalStartEXE) the login view is hidden, so that message goes nowhere. On failure I will clear IsExternalStartEXE so later attempts behave like a normal interactive login. Then I send a "ShowLoginView" message. The view registers for it and marshals Show through its Dispatcher, because the result arrives on a worker thread. I use a message and not a direct window reference to keep the view model free of view types.

For the first-run case, saving the address stores CommonConst.Url, refreshes the history and calls ShowService(false). Nothing re-runs the login-time check that disabled the button. Sending DetectionUpdate with true after the save redoes that check. Its answer on DORMERIX_UpdateLoginButton should then enable login. Tests should pin down both paths: that CanLogin becomes true after SaveCommand, and that a bad external password raises ShowLoginView with a red, non-empty result.